The lap timing layout editor no longer builds against the current telemetry rendering library. The session type for qualifying is now named Qualify there, but the editor still refers to it by its old name when it reads and writes the per-session layout choices, for both the running and the finished layouts. Please bring the editor in line with the library so that it compiles again. Choosing a layout for qualifying sessions should keep working: the choice should load from and save to the same place as the practice, race and time trial choices.

LoadParams fills each "running" and "finished" selection by calling LoadItem with either _componentParams.Layout_Racing or Layout_Finished and a SessionTypes key. SaveParams writes each selection's LapTimingLayoutID back through the dictionary indexer, which overwrites or adds. Four of these spots use SessionTypes.Qualifying: the running and finished loads, and the running and finished saves. The library now names that member Qualify. The old name probably no longer exists, so this file stops compiling.

The fix is to use SessionTypes.Qualify at those four spots and leave the rest alone. The selected-item properties can keep the names SelectedSessionRunningQualifying and SelectedSessionFinishedQualifying. They are view model names, probably bound from XAML by name, so renaming them would add risk for no gain. I also won't add a compatibility alias or a mapping layer, because the library owns the enum and the other editors should simply follow it. The session timing editor uses the same Layout_Racing/Layout_Finished pattern and needs the same four edits. The same library update renames members elsewhere too. The null-fallback defaults in the driver, RPM indicator, gauge, track map and shift indicator editors point at renamed members, and so do the value source checks in the value indicator editor. Some of those editors also have stale using directives to drop. For this file, though, only the qualifying key changes.

One thing still needs a look: how Layout_Racing and Layout_Finished are stored. If saved layouts key these dictionaries by the enum's name, an existing entry under "Qualifying" might not match Qualify on reload. LoadItem would then fall back to whatever it returns for a missing key, and the user's qualifying choice would quietly reset. If the keys are stored by numeric value, nothing changes for existing data. I'll check the serialisation before relying on either. The existing comment still holds after the change: every session type gets an entry when saving, because the indexer adds as well as overwrites.

A test should set a known layout ID on the qualifying selections and run SaveParams. It should then assert that Layout_Racing and Layout_Finished hold that ID under SessionTypes.Qualify. A second check should run LoadParams on fresh params that already hold a Qualify entry and confirm that both qualifying selections resolve to the matching item. If storage turns out to be name-based, a third check should load a layout saved under the old key, to show what happens to it.